The local media page's two tabs (cached media and local media) have no end-to-end test in the host session suite. Today nothing checks that the page opens on the cache tab, that toggling switches which page is visible and updates the tab label styling and cache-selection state, or that switching back works. Regressions in this navigation would go unnoticed, so coverage is wanted.

The test class already drives a hosted session through scripted commands such as "wait", "msg StartScene^startScene" and "call", then inspects scene objects directly. I want the same pattern for the local media screen. I start the scene, subscribe to NotificationDefine.ACTIVE_LOCALMEDIA_TOOGLE through NotificationCenter before opening the page, and trigger HomePageRightView.OnLocalMedia. I listen first so the notification is captured. Then I find "LocalManager" and take its LocalMediaManager. On entry the cache page should be active and the local page hidden, and exactly one notification carrying true should have been sent.

The switch goes through the toggles themselves, setting Local.isOn and later Cache.isOn, rather than calling handler methods. That way the toggle group wiring is exercised too. I give it two frames to settle. After switching to local, I assert the visible pages flip and Cache is off. LocalDataCache.cacheButtonSelect should go false, and the active label should get font size 20 while the other gets 18. I check those sizes only on the local switch. Switching back to Cache must restore the cache page. I keep everything inside a using block so the session is torn down even when an assertion fails.